The step that exchanges an OAuth authorization code for a WeChat openid builds its own request URL, sends a raw HTTP GET and parses the JSON text itself, unlike other WeChat API calls. It should go through the shared WeChat API helper so base URL handling, error reporting and response parsing stay consistent.

Right now the method joins the wxApiUrl setting with the sns/oauth2/access_token path and calls CommonFunction.SendHttpGetRequest, which returns the body as a string. It then deserializes that string into ZReturnOpenId with JsonConvert, guards against a null result or an empty openid, and copies the raw reply into erro on failure. CommonFunction.CallWeChatApi already takes a path relative to the API base and hands back a parsed JObject. I'll pass it the same query string with a null body, which I take to mean a GET, though that still needs a look. The base-URL setting then probably stays inside the helper.

With a JObject in hand, reply.ToObject<ZReturnOpenId>() replaces the string deserialization. I drop the null check on openId on the assumption that ToObject on a non-null JObject always returns an instance. That holds only if CallWeChatApi never reports success with a null reply, so I need to confirm that. For the error text I serialize the reply with Formatting.None, so it stays a single line like the raw body was. A test should cover three cases: a successful response fills openid, a WeChat error payload returns false with that JSON in erro, and a transport failure still surfaces msg.